The shared campaign-editor log is not handled properly. The log file paths are built by gluing a doubled backslash between the log folder and the file name, so the files do not reliably land in the intended folder. Disposing the loggers also does not close the shared log, so messages may not be flushed and the file may stay locked. I want the shared, error and temp logs written straight into the folder that is passed in. Disposing should release the shared log, so that written warnings are on disk and the folder can then be cleaned up.

Right now the shared logger and the Zenrira error logger build their file paths as `_logRootPath + "\\\\SsCampaignEditor.log"`, and the temp logger in the other file does the same with `TempLogFileDirectory`. In an ordinary C# string that puts two backslashes between the folder and the file name. Windows usually accepts that. Any platform that does not treat backslash as a separator gets a file name, not a subfolder path. Even on Windows, a root that already ends in a separator gives three backslashes. `Path.Combine` fixes all three cases. It uses the platform separator and handles a trailing one, so I'll use it everywhere and keep the sink settings as they are: Warning minimum, 10485760-byte limit, daily rolling, and the retained-file counts.

`Dispose` is the bigger problem. It casts `_sharedLogger` to `Serilog.Core.Logger`, and the comment says that only works if `YsaLogger` derives from it. `Serilog.Core.Logger` is probably sealed, so the cast would give null and the shared logger would never be disposed. Its file sink would then never be flushed or closed. Inheriting isn't possible, so I'm defining `YsaLogger` as a small `ILogger, IDisposable` wrapper. It forwards `Write`, `IsEnabled` and `ForContext`, and disposes its inner logger when that logger is disposable. `Dispose` then casts to `IDisposable`. This check is the same one the runtime offers for any disposable, and it does not depend on a concrete Serilog type. The field is still nulled before disposing, so a second call does nothing.

The test should call `SetupGlobalSharedLogger` on a fresh temp folder and log a warning through `SharedLogger`. After `Dispose`, it should find exactly one `SsCampaignEditor*.log` file in that folder, check that the text and `[WRN]` are in it, and then delete the folder. Finding the file directly in the folder shows the path is right. Reading the text and deleting the folder only work reliably once the sink has been flushed and closed.